Two problems with files while a unit is connected. A Power Profile test run with a cell monitor stores no cell readings for its steps. And a test deleted after a run does not mark the file as changed while the unit keeps reporting, so closing the file never offers to save the deletion.

Each Power Profile step adds its sample from LastPowerProfileSample to updateState.TestInfo, but it leaves CellSamples alone. acceptSample, by contrast, takes a row of cell readings with every sample, so the profile ends up with no cell data. I'll append the step's row as acceptSample does, taking BatteryCells values from cells and only when cells is non-empty. That row length has to fit the cells array, which I should confirm. Once these tests carry per-cell series, the panel that labels temperature lines must step over each test's cell series. That part is being reworked so its series index advances past them.

The second problem is that the heartbeat clears _bModified on every call where updateState has a TestInfo. This is meant to undo the flag acceptSample sets in the same heartbeat, but readings keep arriving after a run ends, so a later delete is wiped out. I'd rather keep the clearing than drop it, since samples taken during a run probably shouldn't prompt a save. I'll limit it to when both TestRunning() and temperatureInfo.TestRunning are true. Tests should check that a delete after an extended run makes closing ask, that Yes leaves one saved test, and that a hands-free Power Profile run with a cell reader runs to its end and saves.